MeshTrail sizes its skinning-matrix ComputeBuffer through a file-level alias that just renames Unity's Matrix4x4. The stride is declared with a different type name from the Matrix4x4 array it is filled from. The file should use Matrix4x4 directly in both places, so it is clear the buffer stride matches the element type.

Right now the file declares TKMatrix as an alias for UnityEngine.Matrix4x4. Its only use is in the Marshal.SizeOf call that sets the stride when m_skinningMatricesBuffer is created. The very next statement allocates m_skinningMatricesBufferData as a plain Matrix4x4 array. Both names resolve to the same struct, so behaviour is correct. But a reader has to trace the alias to confirm that the buffer stride matches the data being uploaded, and the unclear name suggests a custom type that does not exist.

I'll write Matrix4x4 in the SizeOf call and delete the using alias. The file already imports UnityEngine, so Matrix4x4 resolves without anything new. The stride stays byte-for-byte identical, so nothing runtime-visible changes. Before deleting the alias I need to check that TKMatrix isn't referenced elsewhere in this file. A using alias is file-scoped, so only this file matters, and the compiler will flag any leftover use.